The online exam window takes the student's exam record from the soid value in its address and does not check whose record it is. A signed-in student who puts another student's soid there can open that student's questions. He can also post answers and finish the exam on that student's record. Only the student who owns the record should be able to open or act on it in that window; anyone else should be turned away. Otherwise a student can read or change another student's exam before it is evaluated.

The window's page class, DesktopModules_Sinav_OnlineSinavPage, starts OnInit by calling base.OnInit. On a first load it then resets SoruSure to 0. Further down, the page probably loads the SinavOgrencileriBLL record named by the soid query value and serves questions, answers and the finish event against it. Nothing ties that record to the user who is signed in. The start button on the module page builds the address with the student's own soid, but a student can edit the address by hand, and the page accepts it.

I will put the ownership check at the start of OnInit, right after base.OnInit. It loads the record from soid and takes the current user from Session["currentUser"], or from CurrentUser.LoadSessionFromCookie when the session has none. If there is no user, or the record's UserID differs from user.Kullanici.UserID, it redirects to ~/Admin/AccessDenied.aspx and ends the response. Because OnInit runs before any postback event, the answer buttons and the RAM "Bitir" event never run for a foreign record. I could instead check in each handler and in the first-load branch, but each new handler would need its own check, and that is easy to forget. Checking once in OnInit covers first loads and postbacks alike.

Edge cases: a missing or unknown soid leaves a record whose UserID probably matches no one, so it is turned away too. I still need to look at how Get behaves when it is given null. Staff who open this window with a student's soid are turned away as well. That is intended here, because staff are meant to see results and answers from the student page, not from the exam window. I also need to check that the cookie fallback gives the same user as the session would, so real students are not turned away.

The test class's summary needs a sentence saying that another student's uid or soid in the address opens none of that student's results or answers to a student, while staff see them from the student page.

The test creates a scored exam and signs in as ogrenci. It gives the other student's record booklet A, so the only thing that blocks access is ownership and not a missing booklet. It takes the student's own window address from the start button, checks that it carries his own soid, and swaps in the other record's ID. With the swapped address he must not see "OnlineSinav_Soru 1", while his own address still shows it. Then the test posts his own page's answer (btnBSikki) and the finish event to the swapped address. No row may then exist in SNV_SinavOgrenciSoruCevaplari for the other record.